Two tests in the RemoteEntry.Tests suite fail on the UI thread. In the link/remove test, the final check that the remote payroll "Zeta Ltd" exists hangs, because it blocks on `GetPayrollsAsync` there. In the radio-button picker test, the select button is clicked before the picker form has ever been shown. Both tests should run to completion and check what they mean to check.

The link/remove test ends by calling `_f.Controller().PayrollAPI.GetPayrollsAsync().Result` straight on the test thread. That thread carries the UI synchronization context, so the async call's continuation is probably queued back to a message loop. Nobody pumps that loop while `.Result` blocks, so the call deadlocks. I could make the test pump with `PumpUntil` until the task completes. It is simpler to start the call with `Task.Run`, so it runs with no UI context, and then take `.Result`. I'll leave a short comment saying why. The assertion itself stays the same: some payroll has the wrapper's `RemotePayrollId` and the name "Zeta Ltd".

The picker test sets the selection with `SetSelectedItem("Monthly")`. It then reaches into the private `vpform` field and clicks `btnSelect`. The form has not been shown at that point, so the click probably acts on a form that is not set up yet, and the selection event does not come out as expected. Calling `wrapper.ShowForm(false)` before the click gives the test a live form. The assertion should still show exactly one `ItemsSelectedEvent`, carrying "Monthly". The earlier `SetSelectedItem("Yearly")` call returns false, and that should add nothing to the list.